The lining sections dialog does not react to the user. Clicking OK or Cancel does nothing, so the dialog cannot be confirmed or dismissed with its own buttons. Editing a section's name, its dimensions, the thickness or the user-defined properties leaves the list, the stored section and the drawing unchanged. Adding, cloning or deleting sections, choosing list entries and changing the steel, beam or lattice combos do nothing either. The dialog should work again: edits applied when the user leaves a field, OK saving all sections to the project and closing, and Cancel closing without saving.

The handler subs in this form are all private methods with the standard sender and e signature, but none has a Handles clause. That includes TXT_Name_TextChanged, TXT_TextChanged, TXT_tp_TextChanged, TXT_user_TextChanged, BTNOk_Click and BTNCancel_Click. The controls are declared WithEvents, for example TXT_user_Th in another part of the class. So the subs probably never run, unless something calls AddHandler for them, and I should check for that so nothing ends up firing twice. The other partial files of FRM_liningSections have the same gap: LST_SelectedIndexChanged, AddSection_Click, BTN_CLONE_Click, DeleteSection_Click and the CBX_* combo handlers. FRM_TunnelSec has it too. All of them need the same treatment.

I'll add Handles clauses rather than AddHandler calls in the constructor. The fields are already WithEvents, Handles keeps the wiring next to each sub, and it matches how the sibling form is being fixed. The text handlers despite their names I'll hook to Validated, not TextChanged. TXT_tp_TextChanged and TXT_user_TextChanged show "Use numerical value." for non-numeric input. TXT_TextChanged replaces non-numeric or negative input with 0. Firing on every keystroke would interrupt typing, for example while entering a minus sign or a decimal point. TXT_Name_TextChanged rewrites the list item on each change. Validated runs once, when focus leaves the box. I'll leave the names alone, even though they now mislead, to keep the change small.

Edge cases: every handler indexes liningstemp with LST.SelectedIndex, so a Validated event with nothing selected could fail. I need to check how the form starts up. Clicking OK normally validates the box that has focus first, so the last edit should land before BTNOk_Click recalculates every section and assigns Project3D.Linings. Clicking Cancel also validates that box, which only changes the working copy, and that copy is not stored on Cancel.

Tests should check the following. OK stores liningstemp in Project3D.Linings and closes the dialog. Cancel closes it and leaves the project's linings untouched. Leaving TXT_wc with a negative or non-numeric value sets it to 0 and updates the section. Leaving TXT_tp with text shows the message. A name edit renames the selected list entry. Each event should fire its handler exactly once.